The main window misbehaves in three ways. When the adapter is plugged in but the device stays silent, the user is pulled back to the Info tab every 2 seconds and cannot stay on any other tab. A PCAN failure that carries no message shows an empty warning box instead of "PCAN FAILURE". The Legal button's tooltip is a fixed English "Legal" rather than the localized text. The user should be moved to Info only when the connection light changes, every PCAN warning should read meaningfully, and the tooltip should follow the language.

CheckUsbStatus runs at construction and then every 2 s. With the adapter present and no device, status comes out true against a stored false, so the change branch runs. The device check then forces status back to false, and false is stored. The next poll sees the same difference and enters the branch again. At the end of that branch btnInfo.PerformClick() and btnInfo.Focus() run unconditionally, so the user is yanked to Info on every poll. I still want the checks to repeat while the device is silent, because that is how a late-answering device turns the light green. So I keep the branch and only guard the click and focus with status != statusUSB. That way Info is forced only when the light actually flips. I need to confirm that statusUSB still holds the previous value at that point. If it is assigned before the guard, the condition would never be true. I also update the doc comment and the inline comment, which currently describe the repeated clicking.

In the PCAN exception handler, msg already defaults to "PCAN FAILURE" and is replaced by e.Message when that is non-empty. But the box is passed e.Message, so the fallback is never shown. Passing msg fixes this. For btnLegal, the tooltip is set from Resources.toolTipLegal and then overwritten a few lines later with the literal "Legal". I make the second call use the resource as well, which keeps the localized text.

A test should pin down that a steady "adapter but no device" state does not repeatedly select Info, and that a real change of the light still does. It should also cover that an empty PCAN exception message yields "PCAN FAILURE", and that the Legal tooltip equals the resource string.